Entity ids that contain a literal '%' or '+' get mangled when the action controller page reads the EntityID parameter, so the action runs against the wrong entity or none at all. The page should use the id exactly as the request delivers it.

Right now the page takes Request["EntityID"], runs it through Server.UrlDecode, checks it for emptiness, and then decodes it a second time. The request collection already hands back a decoded value, so both calls are extra. An id such as "a%2Bb" that arrives properly encoded becomes "a+b" after the framework's own decoding. My first call then turns the '+' into a space, and any surviving "%xx" sequence is decoded again on the second pass. The fix is to read Request["EntityID"] as it is and drop both decode calls, keeping the empty-check and its InvalidOperationException. The Decisions.IPhoneWebApp action page has the same double decode, so it needs the same fix.

I am leaving Server.UrlDecode(actionId) alone for now. That is a separate parameter, and this task covers only EntityID. A test should request the page with an entity id that contains an encoded '%' and an encoded '+'. It should then check that the action receives exactly those characters. A plain id like "report-03" should keep working as it does now.